Custom fields that the server marks read-only still behave wrongly in the requisition's Custom Fields view. Radio-button fields do not honour the flag, and setting it can fail outright. Every field kind, including date, radio and drop-down, should show as disabled when read-only. This keeps users from editing values they are not allowed to change.

In CheckBoxEntryTemplate, IsReadOnly is declared as a float and its getter casts GetValue to float. The property's change handler casts the bindable to Controls.BorderlessEntry and sets IsReadOnly on it. The bindable is the template itself, not an entry. So that cast probably yields null and throws, and the radio group is never touched. The drop-down template has the same flaw. The date template has a different bug: it sets IsEnabled to the flag itself, so the meaning is inverted.

I'll make the property a bool to match what the bindable property probably registers. The handler should cast to CheckBoxEntryTemplate and set radioGroup.IsEnabled to the negation of the new value. I'm keeping the null check because the handler can run before radioGroup is assigned, and in that case it just skips. Disabling the group makes more sense than adding a read-only mode that radio buttons don't have. The drop-down and date templates need the same negated fix. A test should open a requisition with every custom field set to read-only and check that the date, radio and picker fields all render as disabled.